The two search-box tests in CommandTests, for the 2014 and non-2014 ribbons, resolve the Ribbon type themselves through an assembly lookup and then pass its FullName on to Open. Open already resolves a type from a name across both add-in assemblies, so this is duplicated and noisy. The tests should name the ribbon class directly and let one place do the resolving. The tests should behave exactly as before, but be simpler to read and less fragile.

Today StartsANewWindowAndPlacesItsDownload takes a Type. Each caller builds that Type with typeof(...Search).Assembly.GetType("...Ribbon"), and the helper then turns it straight back into a string through ribbonType.FullName to call Open. Open takes a type name and tries the LoadCanInsertedFamily assembly first, then falls back to the LoadCanInsertedFamily_2014 one. So the lookup happens twice: once in the test bodies and once inside Open. There is also a quiet hazard. If GetType in the caller returns null, for example after a rename, the helper throws a NullReferenceException on FullName. That error says nothing useful about which class was missing.

I'll change the helper to take the ribbon's name as a string and pass it straight to Open. The two tests then pass "LoadCanInsertedFamily.Ribbon" and "LoadCanInsertedFamily_2014.Ribbon". Keeping a Type parameter and fixing the callers is not an option, because Ribbon is looked up by name rather than referenced with typeof. It is probably not reachable as a type from the test project, which is why the assembly dance exists. Passing names also matches how Open is already meant to be called.

In Open I'll also drop the redundant parentheses around the ?? expression in Activator.CreateInstance. That does not change evaluation. If neither assembly knows the name, CreateInstance still gets null and fails, which is acceptable for a test. The existing assertions should still hold unchanged: the old process exits within 5000 ms and the keyword in CONFIG is "门". No other callers need updating, since only these two tests use the helper.